When the air-conditioning configuration falls between two defined configurations and the results are interpolated, two runtimes come out differently than when a single configuration matches exactly. The cooling runtime `ft_C_r` is additionally scaled by `ff_h_C` only in the interpolated case. The evaporative humidification runtime `ft_VB_r` is only filled in when heat recovery is also present, so a unit with evaporative humidification but no heat recovery gets no value. Both paths should yield consistent runtimes, so that results do not jump depending on whether interpolation was needed.

In the interpolating branch of the operating-times calculation, each runtime is computed by blending the lower and upper configurations with `pInterpol`. For cooling, the per-configuration value `t_C_r_14C_12h + (t_C_r_22C_12h - t_C_r_14C_12h) * theta_V_mech_VS` is multiplied by `pResParam.ff_h_C` before blending. The existing comment states that the single-configuration branch does not do this. So the same physical unit gets a different `ft_C_r` depending on whether its configuration hits a table entry exactly. The evaporative humidification runtime `ft_VB_r` sits nested inside the block that computes `ft_WRG_r`, which according to the comment only runs when heat recovery is present. A steam-free, recovery-free unit with evaporative humidification therefore leaves `ft_VB_r` unset.

I could make the branches agree by also applying `ff_h_C` in the single-configuration path. But the interpolated path is the odd one out, and runtimes elsewhere in this block are pure table blends. So I drop the factor here, leaving `ft_C_r` a plain blend. Whether `ff_h_C` is meant to be applied wherever `ft_C_r` is consumed still needs a look, so the factor is neither lost entirely nor applied twice. For evaporation, I move the `ft_VB_r` assignment out of the heat-recovery block to the same level as the cooling and steam checks, guarded only by `pIsHumidifiedByEvaporation`. The formula stays unchanged.

Tests should pin down several things. With `pInterpol` at 0 and at 1, the interpolated `ft_C_r` and `ft_VB_r` should equal the lower and upper configuration values. Those should match what the single-configuration branch yields for the same entry. A midpoint case should give the hand-computed blend without `ff_h_C`. A unit with evaporative humidification and no heat recovery should now get a non-empty `ft_VB_r`. Units with heat recovery should keep the same `ft_WRG_r`.